Exporting products as a catalog .db and importing them back has no test in the data round-trip suite. A custom product (name, custom group, source and original ids, a width value, an image appearance) should survive being written to a catalog file and read back with the same identity and content. We want a test that fails when a serializer or activator registration is missing on either side. The reader setup should match the one the catalogs use, minus the CalreLor.Core registrations. A regression here silently loses product data in users' catalogs.

The catalog path is CatalogsContainer.OnExport writing products to a .db file and OnImport reading them back. The products data source registers its readers and writers through Helper.SetupProductsDataSourceReaders/Writers. I don't want to drag the whole CalreLor.Core wiring into a data test. So I'll rebuild the reader set in a small private static helper inside the test class. It calls AddXMLBasicTypeDeserializators and AddXMLActivators from LorsaRa.Common, plus the AddXMLActivators of Data, Products, Math and Modelling. The writer side gets the matching Common basic-type serializators and the Common, Math and Modelling serializators. I still need to check that list against Helper.SetupProductsDataSourceWriters. If the test passes while production uses a different set, it is guarding the wrong thing.

The test drives CompressedXmlDataSource directly rather than the container. That keeps it independent of UI and view-model state, yet it exercises the same storage format. I write with WriteFormat.Uncompressed and reopen the same file with WriteFormat.Compressed. The WriteFormat names suggest it only governs writing, so the reader should cope either way. This is worth pinning, since an import can be handed a file produced by either format. Before storing I call RemoveAll so a file left in the shared test folder cannot add a second product. The Single() assertion depends on that.

The product covers the parts most likely to break. It has an InvariantValue name. It has a group whose Id is CalreLor.Core.ImportedProductsDataSource.CustomProductGroupId; importing uses that id to place custom products, so the id itself must round-trip, not just the group name. It carries fresh SourceId and OriginalId Guids. It has a double stored through SetValue on LorsaRa.Products.Helper.WidthProperty. It has an ImageAppearance wrapping a UriContainer. Each of these needs its own activator or parser, and a missing one usually shows up as a dropped field or a thrown exception during Query.

On read I query Product and materialise the results to an array before the data source is disposed. Otherwise lazy enumeration could hit a closed source. The assertions check that exactly one product comes back. They check that Id and OriginalId match, that Name.Current reads "Custom breaker", and that the single group's Id is the custom group id. They also check that the width reads back as 0.05 through Value<double>, and that the single appearance casts to ImageAppearance with the original Uri. Comparing 0.05 exactly should be fine if the XML writes doubles round-trippably; if it is flaky, that itself is a finding.

No production code changes, and the new test sits beside the existing recent-files round-trip test. It relies on the class's _folder field being set up for temporary files. It also needs the using directives for Path, Guid, the LorsaRa types and IReader. I'll check that the file's existing usings already cover these.